The single-MSR view binds its value cell in row 6 of the grid in five places. Each one creates a new value object for the register, clears the edit mask, attaches the object to the grid, sets the 64-bit hex mask when needed and hooks the data-changed handler. The five copies are nearly identical, and only one of them explains the mask. If they drift apart, a register could end up with a stale mask or with no change handler. I want a single place where the value cell is bound, with the same behaviour at every call site.

At present, every path that shows a register in the single-MSR grid rebinds row 6, column 2 with the same steps. It assigns a new HDTGridTextBoxObject for the register to m_RegValueCell, sets singleMSRGrid[6, 2].MaskEdit.Mask to null, calls AddHDTGridObject(6, 2, m_RegValueCell), sets the mask "HHHHHHHH_HHHHHHHH" when TargetData.ValueSizeInBits is 64, and subscribes m_RegValueCell_OnDataChanged to OnDataChanged. The steps appear five times: in the refresh path that looks up the register for the selected node and core, in the list-selection path, in the path followed by m_RegValueCell.ReloadData(), in the search path that sets found and disables buInsertMSR, and in the insert path that rebuilds msrList, calls Init() and DisplayRegisterOnGui(n_reg).

The problem is duplication, not a current fault. The copies agree now, but the order is fragile. The mask has to be cleared before the new object is attached, so that a 64-bit mask left by an earlier register does not carry over to a 32-bit one. Only the list-selection copy has a comment saying what the mask means. A later edit to one copy, such as a different mask or a missed handler, would quietly make the paths behave differently.

I will pull the steps into one private method that takes the Register and sets m_RegValueCell as a side effect, because the callers still use the field afterwards. For example, one path calls ReloadData() on it right away. I am keeping the order as it is: create the object, clear the mask, attach it, apply the 64-bit mask, then subscribe. Two other options come to mind. I could fold the binding into DisplayRegisterOnGui, but the summary on the method that fills the descriptive fields says that method does not rebind row 6, and the insert path calls DisplayRegisterOnGui and then binds separately. Merging them would change that documented contract. I could also reuse one value object and retarget it, but HDTGridTextBoxObject is built from a register, and I don't know whether it supports retargeting. Constructing a new one each time keeps the current behaviour exactly. The mask comment moves to the new method's summary.

Edge cases stay as they are today. Sizes other than 64 get no mask, which includes 32-bit. Each rebind subscribes the handler on a fresh object, so handlers do not stack on one instance. Old objects are simply replaced, as before. Whether AddHDTGridObject releases the previous object's subscription is still worth a look, but that question exists either way and this change does not alter it. The refresh path and the search path keep their surrounding logic: the try block that follows, the found flag, and disabling buInsertMSR. The insert path still stores n_reg in m_nodeCoreRegisters after binding.

Nothing else in the file has to change. Call sites outside these five should be checked for any remaining inline copy of the sequence, and it is probably good to confirm that none binds row 6 in a different way on purpose.

A test should pin down the following. After a 64-bit register is shown, row 6 has the mask "HHHHHHHH_HHHHHHHH". After a 32-bit register is then shown, the mask is null. Editing the value cell raises m_RegValueCell_OnDataChanged exactly once per edit. These should be checked through at least the list-selection path and the insert path.